Printing a single item from a report list page always goes straight to the default printer, even when the print settings have print preview turned on. The turnover-by-tag report already opens in the preview. Report pages should do the same, so that preview behaves consistently. Printing all items should still go directly to the printer.

Today PrintItem in the report page base class builds the printable and sends it straight to IPrintService using the default printer and settings. It never looks at the preview setting. The turnover-by-tag path already honours PrintPreview and shows InvoiceViewerPdfDialog, so a single report item printed from "Lista artikala" is the odd one out. My plan is to check _applicationManager.PrinterSettings?.PrintPreview inside PrintItem. If it is true, I show InvoiceViewerPdfDialog with the printable. Otherwise I fall back to the default-printer path.

The print-all loop also calls PrintItem for every loaded item, and opening a preview dialog per item would be unbearable. So I give PrintItem an allowPreview parameter that defaults to true, and the loop passes false. That keeps one print routine rather than two. A null PrinterSettings must count as "no preview." I'll extend the existing turnover test, which already runs with preview on. It closes the preview with Escape, then opens "Lista artikala", taps "Ispiši izvještaj", and asserts that the preview dialog appears.